The service-site list entity falls short of what callers need. Its site type is exposed only as a bare integer, so code cannot reach the related type record. It also has no way to hold the sender email address and display name that outgoing mail from a site should use. Other entities that point at a service site need to resolve it as this list entity, and they need these details available through it.

Today ListServiceSiteBase declares ServiceSiteType as an int read with GetValue<int>(). It also has ServiceSiteTypeUid as a Guid, so the real link to a site type is that Uid column, and the int property says nothing useful about it. I am turning ServiceSiteType into a related-object property of type ListServiceSiteType, resolved through GetRelatedObject and SetRelatedObject with "ServiceSiteTypeUid". This follows the pattern other entities use, for example MessageSubType over MessageSubTypeUid. I keep the Guid property so callers can still filter by key. Any caller that compares or assigns ServiceSiteType as an int will stop compiling and has to be found and switched to the object or the Uid. I still need to check that ListServiceSiteType exists and maps the right table.

I am also adding DefaultFromEmail, DefaultFromName, FromEmail and FromName as plain string columns, so site-specific mail sender details can be stored and read. These rely on matching columns existing, which I need to confirm in the schema. Several entities now type their ServiceSite navigation as ListServiceSite instead of ServiceSite, so whatever relies on that is worth a review. A test should load a site with a known ServiceSiteTypeUid and check that ServiceSiteType returns the matching record. It should check that setting ServiceSiteType updates the Uid, and that the four sender strings round-trip, including null.